The test coverage for issue 9 stops at saving a user-defined EO import format and reading it back. It does not check what happens after that: whether an image project's input files and folders survive a save and reload, and whether an EO file is actually parsed using the columns from a user-saved import format. Both steps need tests. The first should confirm that the image project input comes back unchanged after a round trip. The second should confirm that an EO file read through a reloaded user format puts each value in the field the format names.

The existing Issue9Tests class covers one thing. It writes an EoFormat to JSON, reads it back, and checks that the name, the columns and IsFactory survive. That shows a user format persists. It does not show the format is used correctly when an EO file is read, and it says nothing about the project side, where the user's image folders, EO files, map files and flight plan file are stored. Those are the two gaps I want tests for.

For the project side, the natural test would save the whole project file through ProjectDataSerializer. I can't build a full ProjectData in a unit test, though. It holds GeoComment, which has a WPF Color field, and StoredImageData, which depends on FlightItem's WPF statics. So I will round-trip only ImageProjectInput through System.Text.Json. I fill in ProjectFile, two ImageFolders, one EOFile, one MapFile and a FlightPlanFile, all under a temp folder. Then I assert that re-serializing the deserialized object gives the same JSON, which catches any property that is dropped or renamed. I also compare the lists directly so a failure shows which list went wrong. I'll leave a comment explaining why the test stops at ImageProjectInput, so nobody later assumes the full project file is covered.

For the EO side, the useful case is a format whose column order differs from the default. I put Latitude first, ReadFromHeadLine false, and ten named columns. I write it to a JSON file, read it back, and only then build an ImageLogFormat from its Columns and ReadFromHeadLine. That way the test exercises the persisted format, not the in-memory object. The EO file is a single semicolon-separated line with no header. I pass it to TimeAndPlaceViewModel.ValidateEOFile with a null last argument. I need to check that null is acceptable for that parameter, and that constructing TimeAndPlaceViewModel needs no WPF context. If either assumption fails, the test fails rather than hiding it.

The assertions should pin three things. The result must be valid, with result.Info as the failure message. The detected type must be IProjectFileValidator.EOType.CsvFile. The values must land in the right fields: Latitude must read "55.25" and Altitude "1200". Those values are distinct from the defaults' positions, so a reader that ignored the user's column map would fail. The test file needs using directives for iXProcess.OrganizeImages and ObvoNo.Model, and it reuses the existing TempFolder helper.